Stopping and starting the agent during uninstall and install fails when the process's working directory is not the application folder, for example when it runs as a service or from a shortcut. The agent client and service configuration are then not found. Both should be located relative to the installed application, whatever directory it was launched from.

Both the uninstall and install paths build the client path with Path.GetFullPath on the relative string "..\AppClient\App.Client.exe". GetFullPath resolves that against the current working directory. When the process is started by the service control manager, the working directory is usually the system folder, and it can be anything when launched from a shortcut or another tool. File.Exists then returns false and the agent is silently not stopped or started. AgentServiceControl has the same flaw: it combines Environment.CurrentDirectory with ExecutableFile before OpenExeConfiguration, so ServiceName may not be read.

I'll anchor every path to AppDomain.CurrentDomain.BaseDirectory, which is where the executable actually lives. I won't change the process's working directory at startup, because that would have side effects on everything else. Combining BaseDirectory with the relative segment and then calling GetFullPath still collapses the "..". A test should launch from a different working directory and check that the client path resolves next to the install.